When saving the raw tax data tables (PNClosingStock, PNOtherBusIncome, PNDividend, PNInterest, PNRent, PNOtherIncome, PNLand, PNPlant, PNVehicle, PNLoans, PNTradeCreditor, PNStock, PNTradeDebtor), a failure partway through rolls back the database transaction. The in-memory rows that were sent before the failure are still treated as saved, though. If the caller retries with the same dataset, those rows are silently skipped and never reach the database. A failed save should leave the dataset exactly as pending as it was before, so a retry writes every row. A successful save should still mark rows as saved.

Each of these save methods follows the same pattern. It opens a transaction `tn`, puts the table's insert command on the adapter `da`, binds the command to `tn`, and calls `da.Update(dsRaw, "<table>")`. A `finally` block clears the command's transaction, and `tn.Commit()` runs only after `Update` returns. `Update` only sends rows whose state is Added. By default the adapter accepts each row as soon as its insert runs, which moves it to Unchanged. The comment on the PNClosingStock block already admits the consequence: after a rollback, rows sent before the failure are no longer marked Added. The database has undone those inserts, but the DataTable now believes they exist. Calling the method again with the same `dsRaw` sends only the rows that never went out, so part of the data is lost with no error.

The fix is to stop acceptance during the send and move it to after the commit. I set `da.AcceptChangesDuringUpdate = false` right before `Update`. Then, after `tn.Commit()` succeeds, I call `AcceptChanges()` on the specific typed table, for example `dsRaw.PNClosingStock`. If anything throws before the commit, nothing is accepted, so every row is still Added. That matches what the database holds once the rollback is done. The catch block is not part of this change. I probably still need to look at it to confirm that it rolls back and rethrows, rather than swallowing the error in a way that would make retry behaviour moot.

Another option would be to call `Update` on a copy taken with `dsRaw.GetChanges()` and merge it back afterward. That adds copying and merge logic across thirteen nearly identical methods, and the merge could disturb row identity for callers. Switching the adapter flag is smaller and keeps the rows where they are. I call `AcceptChanges` only on the one table being saved, not on the whole dataset, so pending edits in other tables are not accepted by accident.

The comments describe the insert command as cached and reused across calls, so the adapter is probably shared too. I therefore restore `AcceptChangesDuringUpdate = true` in the same `finally` block that nulls the transaction. That way, any other use of `da` that relies on the default still sees it, even when `Update` throws. For the same reason, the `AcceptChanges` call goes after `Commit` rather than inside the try around `Update`. If `Commit` itself throws, the rows stay Added, and that is correct because nothing was committed. I also rewrite the PNClosingStock comment so it describes the new behaviour instead of the old limitation.

There is one subtlety. With acceptance deferred, any values the insert writes back into a row land in the current version while the row stays Added, and they are fixed in place only by the later `AcceptChanges`. After a rollback, a retry would send those written-back values. That needs a quick check against what each insert command returns, but it should not change which rows get sent. The change must be applied the same way to all thirteen tables, since each method repeats the pattern independently.

A test should use a table with several Added rows and force the insert to fail on a row after the first. It should then assert that every row is still Added and that the adapter's flag is back to true. A second, successful call should insert all rows, with none missing. On the success path, the test should assert that the saved table's rows are Unchanged after the call, and that an immediate second call inserts nothing.